The Nianshou activity test checks the ranking panel's player list and current rank, but nothing checks the panel's rewards tab. A broken tab switch or missing reward rows would pass unnoticed. The test should also confirm that this tab lists the reward for taking part and the reward for the kill.

Today the test opens the Nianshou ranking panel from "ui/uiActivityNianshouRank.xml". It asserts that "list_players" has two elements and that "txt_cur_rank" contains "2", then clicks "btnclose" and waits for the ActivityNianshouRank instance to go away. The tabs are never exercised. The rewards view is probably filled from the same data by switching what the list shows, so it could break silently.

Before closing, I'll click "btn_tab2", the third tab. I fetch "list_players" again rather than reusing the earlier reference, because the tab probably repopulates the same list. Then I check the "text_Item_1" text in rows 0 and 1 together as one tuple. The expected pair is "Reward for taking part" and "Reward for the kill", so their order is pinned as well. The close and the later SC_NianShou_Battle reply stay as they are. This assumes the tab switch finishes within the click, with no extra wait, and that GameFixture.RowText resolves the text element by name in each row.